On 32-bit Windows there is no 64-bit .NET Framework, so the installer's registration step fails and the wrapper libraries never get registered. Registration should still work on such machines, using the 32-bit RegAsm, so the add-in installs on 32-bit systems.

GetRegAsmPaths sets regasmPath64 to the bare name "RegAsm64.exe" when it finds no 64-bit framework. The command list passed to ExecuteCmdommandsAsAdmin runs the 64-bit unregister/register pair first, and the commands are chained with &&. That fallback name probably doesn't resolve to a real executable, so the first command fails. The chain then stops before the 32-bit RegAsm calls, and nothing gets registered. The fix is to point regasmPath64 at regasmPath in that branch. Both rounds then run the 32-bit tool, and the chain keeps going. Running registration twice with the same tool is harmless because each round unregisters before it registers. Reworking the command list to skip the 64-bit round would touch more code for little gain. I'll also update the comment above the command list.

The installer test has a SystemRoot with no framework folders, so it matches this case. It now needs to expect eight RegAsm.exe lines, four per round, with no RegAsm64.exe. The line-reading loop also needs a real timeout. ReadLine blocks, so the current deadline check never fires when output stops coming. Reading on a task and waiting on it with a timeout fixes that.